Spawn placement and the opening camera in town and keep battles assume the player always fights on a fixed side. Now that battle sides are Attacker and Defender and the plan records which one the player is on, a player defending a keep is treated like the enemy: his hero gets no mission start or keep-door placement, and his troops are dropped at the zone centre. Hero and troop placement should follow the player's actual side, and the town start choice should use the current start options.

Right now the spawn code checks `zone.Side == BattleSide.Player` before it uses `MissionHeroStart` or the keep door. It checks `zone.Side == BattleSide.Enemy` to send troops straight to `zone.Center` with no ground probe. The other changes show `Plan.PlayerSide` being compared with `BattleSide.Attacker`. So `BattleSide` probably now names Attacker and Defender, and the player's side is whatever the plan says. A fixed side constant can't express that. I'll compare `zone.Side` with `Plan.PlayerSide` instead.

For the enemy branch I'll use `zone.Side != Plan.PlayerSide` rather than naming the other enum value. That keeps both branches tied to one source of truth, so "enemy" can't drift out of step with "player" if the enum changes again. The `TownStart` comparison changes too: the keep-door branch and the matching camera branch now exclude `TownStart.Gate`, where today they exclude `TownStart.Square`. That is probably the renamed or reworked open-ground start option. Both places must change together, or the hero and the camera disagree about where he begins. Inside that branch the rest stays as it is: whether the hero is inside the keep still depends on `TownStartAt == TownStart.Keep` and `KeepOpenToYou()`, and the 2.5 ground probe stays.

Other callers probably still use the old side and start names and need a look; the deployment panel already moves to `BattleSide.Attacker`. A test should place a player who defends a keep. It should check that the player's hero gets the mission-start or keep-door point, that the attacking troops land exactly at `zone.Center`, and that with a Gate start the hero and camera skip the keep-door logic.